StoryManager is hard to read. It has a field called `dummy` that actually holds the candidate scroll position in `OnSlide`, and it has an empty public constructor on a MonoBehaviour-derived class that does nothing. Clean these up so the scroll logic reads clearly, without changing behaviour.

`OnSlide(dy)` computes `CS.y - dy` into the private float `dummy`. It then applies `CS.y -= dy` only when that value is between `topY` (-100f) and `bottomY` (1400f), both bounds inclusive. The field isn't a placeholder at all; it is the proposed next y position. So I'll rename it to say that, and keep the same comparisons and the same assignment so clamping stays identical. I'm leaving it as a field rather than making it a local. A local would be tidier, but this is only a rename, and something else in the class might read it, which I'd need to check first.

The empty public constructor `StoryManager()` adds nothing. Unity creates components itself, and setup belongs in `Start`. Removing it keeps the implicit default constructor, so the class still builds the same way, assuming the `SMonoBehaviour<StoryManager>` base needs nothing from it. A quick check is worth doing: scrolling should still never move past -100 or 1400.